During the real-search sequence, the acknowledgement from the device after the write of registers 0xF2/0xF3 is not validated, so a failed or malformed reply goes unnoticed. The reply should be checked like the other write acknowledgements, so the sequence only continues on a correct response.

The receive handler switches on an E_REAL_SEARCH_STEP value and checks several write acknowledgements. The 0xFF step goes through CheckModbusResult0x06 with arguments 255 and 255, and the 0x100 step uses a separate value, 1142, as the third argument. Send0xF2ModbusFrm writes 0xF2 and 0xF3 together with function 0x10, not 0x06, so that reply needs a 0x10 check. Right now no case handles the MODBUS_RTU_WRITE_0xF2_ACK step, so that acknowledgement is never validated.

I am adding a case that calls CheckModbusResult0x10 with 242 as the start register and 1202 as the third argument. The 1202 follows the same idea as the 1142 used for 0x100, but I still need to confirm that it is the value CheckModbusResult0x10 expects. I also need to check that the enum member exists, that the send side sets this step, and that the check moves on to the next step. A test should feed in a correct 0x10 echo for start 0xF2 with two registers and confirm the sequence advances. A reply with the wrong function code or register should stop it.